The settlement line categories are named differently in every reporting query handler (Principal, Product, Order, Sale, SubscriptionFee, MarketplaceFee and so on). The fee-anomaly query should use the same consolidated category names as the other reports, so that principal and fees are counted consistently everywhere.

Right now the fee-anomaly handler sums lines tagged SettlementLineCategory.Principal as principal. It sums lines tagged Fee or SubscriptionFee, as absolute values, as fees. It then expresses fees as a percentage of principal and skips settlements with no positive principal. The other handlers use different words for the same ideas: Product, Order and Sale mean sales, and ShippingService means shipping. Since the category set is being consolidated to Sales, Fee, Subscription, Shipping, Advertising and so on, this handler has to move to the same names or it won't compile.

I'll map Principal to Sales and SubscriptionFee to Subscription. Everything else stays as it is: the positive-principal guard, the Math.Abs on fees, and the percentage. I need to check the enum and the importers so that lines that used to land in Principal now land in Sales, or the anomaly totals will quietly shift. A test should pin down that a settlement with Sales 300 and Fee 12 reports 4.0, and that one with no positive Sales is skipped.